SceneSetter won't compile because it still refers to the Player's time-of-day component by its old name, DisableOnTimeOfDay, and calls ExecuteDisable. That component has been renamed and reworked. The Player setup still needs to reset the component and apply its time-of-day disabling whenever a scene is set up, so SceneSetter must use the new names.

SceneSetter has two paths. When no Player exists, it instantiates one from Resources. Otherwise it finds the existing Player with GameObject.Find("Player"). Both paths call Reset and then ExecuteDisable on the DisableOnTimeOfDay component. After that, PlayerPosition.AssignPosition runs. The component was renamed to TimeOfDayGate and ExecuteDisable became RunDisable, so these four calls no longer resolve. I only rename the calls and keep Reset followed by the disable in both branches, with DontDestroyOnLoad still applied only to a freshly instantiated Player. Adding a shim type under the old name would leave two names for one thing, so I don't.

Other callers of the old name probably exist, such as scene objects and prefabs that carry the component, and they need a search. The Player prefab's serialized component reference also needs checking so GetComponent still finds it. A test should load a scene both with and without an existing Player. It should confirm that the Player is found and named "Player", that the gate runs its disable for the current CurrentGameState.TimeOfDay, and that AssignPosition still runs.